Protocol 0101 drops the "(резерв)" mark next to the auditorium code when the auditorium record itself is not flagged as reserve, even though the print is a reserve one (its file name ends in "_Резерв"). The report should show the reserve status of the print, whatever flag the auditorium row carries.

Protocol0101ReportModel is probably filled from several sources in turn: the station/position map, then Auditorium, then TestPrintInfo. The Auditorium map only configures AuditoriumCode explicitly. AutoMapper's name convention still copies Auditorium.IsReserve onto the model's IsReserve, so whatever reserve value an earlier source set gets overwritten by the auditorium's own flag. When an auditorium has IsReserve = false, the "(резерв)" suffix disappears from a reserve protocol. The fix is to ignore IsReserve in the Auditorium → Protocol0101ReportModel map so it no longer touches that field. I prefer that to changing the order of the maps, which would still leave a silent overwrite. I'll check where IsReserve actually gets set so that ignoring it here doesn't leave it unset.

The test should change the auditorium code to 45 and clear IsReserve, then regenerate protocol 0101 into the same "_Резерв" file. It should assert that the text contains "Аудитория: 0045 (резерв)". This shows the new code still comes from the auditorium while the reserve mark comes from the print context. The protocol 23 check that follows should keep passing unchanged.